The table metadata lookup misses cache entries whenever a caller passes a table name in anything other than upper case, because cached keys are stored upper-invariant. The names are then queried again, and duplicate-key failures become possible. Updating the metadata also changes the dictionary that the cache still holds in place, and other readers can see a half-updated state. Lookups should ignore case, and cache updates should leave the existing cached dictionary untouched.

Two things are wrong in how the cached metadata dictionary is handled. In the lookup loop, `tableName` is compared against `dicTableMetadata` exactly as passed. The keys are upper-invariant, so a lowercase or mixed-case name never hits. It falls into `tempSearchTableList` and gets fetched again, and when its metadata is stored under the upper key it can collide with an entry that is already there. I upper-case each name once with `ToUpperInvariant` and use it for the cache check, for the key in `dicRetivalTable` and for the search list, so everything lines up with the stored keys. Callers now get upper-cased keys back in the result. Anything that indexes the result by the original casing still needs a look.

The second problem is that `dicTableMetadata` is the same instance that lives in the cache. The code calls `Add` on it and only afterwards does the remove and re-add, so other threads reading the cached dictionary see it change underneath them. Locking every reader would be heavier than needed. Instead I copy the dictionary before any write and publish the copy. I also switch `Add` to indexer assignment so a key that another caller added at the same time doesn't throw. Tests should cover a mixed-case lookup that hits the cache, and should confirm that a previously fetched dictionary reference is unchanged after an addition.